Holding the throw button past full power keeps firing throw after throw and freezes the arm's swing. A charge started while the previous projectile is still flying also loses its power when that projectile explodes. One hold should give one throw, with the arm swinging until release, and a new charge should keep the power it builds.

Today `手` sets `isthrow` on every touchdown frame, even when `Throwing` blocks a new `用力` charge, so a held button keeps the swing stopped. When the charge fires, it clears `Throwing` straight away. If the button is still down, the next frame starts a fresh charge, so a long hold becomes a string of throws. Separately, the explosion path sets `trowpower` to 0. When the player has already begun a new charge while the last shot flies, that reset wipes out the new charge's power.

My plan: set `isthrow` only when a charge actually starts, stop clearing `Throwing` at fire so it lasts until the release, and drop the explosion's `trowpower` reset, since the fire path already resets it. I still need to confirm that the release handler clears `Throwing`.

The tests should pin these points down. A 6-second hold logs exactly one "距离:". The arm angle keeps changing after full power. Release and press again charges the arm's scale above 0.6. A 1.2-second charge started 0.3 s after an earlier throw still destroys 木桶.